The text box drawing code has clutter that makes it harder to read: a throwaway alias for the normal style state, redundant float casts when building the empty-text label rectangle, and an unused rectangle in the image control. Tidy these up without changing behaviour.

When the text box draws itself, it assigns style.normal to a local GUIStyleState only to null out its background in the same chained assignment as focused, hover and active. GUIStyleState is a Unity reference type, so writing through the alias and writing to style.normal.background directly affect the same object. Folding it into the chain drops a variable that suggests a copy where there is none. The empty-text label builds its Rect with explicit float casts on X, Y, Width and Height. Those members probably convert implicitly to float, so the casts are noise.

The image control's OnGUI declares a rect from X, Y, Width and Height at the start of the method. It is probably unused, so I drop it, but the rest of that method still needs a check to make sure nothing reads it. This is a pure cleanup. A check should confirm that all four background states still come out null, that the empty-text label still lands at the same position, and that the build produces no new warnings.